Local variable names in the invoice and report code are cryptic or inconsistent. Examples are `f1`, `AA`, `tp` and underscore-prefixed locals like `_view` and `_report`, which read like fields. Readers mistake their scope and purpose. Rename them to clear, conventional names without changing behaviour.

In this file, the invoice-saving path opens an RF008 dialog for type-1 invoices through a local called `f1`. The grid refresh loop wraps each `clsChiTietHoaDonTmp` in a `clsChiTietHoaDonTmp2` called `AA`, sets its STT to a running counter and adds it to `_lst`. Neither name says what it holds. The related report forms use `tp` for the query and `_view`/`_report` for locals, and the underscore prefix looks like our field convention. So I am renaming to `f`, `row`, `query`, `view` and `report`.

This is purely a rename, with no logic change. I am not restructuring anything, for example by folding the RF008 setup into an object initializer, because that would mix restructuring with renaming. The STT renumbering from 1 on each redraw stays as it is. The main risk is a name clash in scope, such as an existing `row` or `view` in the enclosing method, so I need to check that everything compiles. No new test is needed beyond confirming that printing and grid refresh behave as before.